When a payment voucher is saved in change mode, a missing loaded header is silently ignored and the save goes ahead without carrying the audit fields over. A change-mode save with no loaded header should fail visibly, not quietly write a record with whatever audit values it holds.

The save path copies AphdXDdAuditDate, AphdXDdAuditId and AphdXDdAuditTime from _PVData._PVHeaderData.PVHeader into currHdr. It does this only in CHG_MODE, and only while AphdNo is unchanged. The condition also checks that PVHeader IsNot Nothing. In change mode the header is probably always loaded before editing starts, so a Nothing there points to a broken load. The guard hides that: the copy is skipped, and the record is saved with whatever audit values currHdr already holds. I will drop the null check and let a missing header surface as an error at this point.

Add mode still never reaches the header, because the mode test short-circuits through AndAlso. That matters, since the add flows for other forms are being exercised alongside this one. Tests should pin down three things. In change mode with an unchanged number, the audit fields come from the loaded header. With an edited number, the current record's fields stay as they are. A plain add saves without touching the header.